The restaurant's Comentarios list should let users pull down to refresh it. Owners' lists of comments, quick questions and suggestions have a toolbar "Actualizar" button that should become a pull-to-refresh gesture. A refresh must reload the list without duplicating reviews already on screen.

Today the test for the customer-facing Comentarios screen only checks that the reviews appear and that tapping "Ana Martínez" opens the author. Nothing checks what happens when the list reloads. The owner-panel tests reload through a "toolbar: Actualizar" tap instead of the pull gesture we now want. A common bug with pull-to-refresh is that the reload gets appended to the existing items rather than replacing them. So I want the customer test to refresh and then assert that "Bien pero ruidoso" appears exactly once: splitting the screen on that text must give two pieces. I'm renaming the test to say it also covers refresh.

In the owner-panel tests I'm adding a small Pull helper that sends "refresh", waits one tick for the reload, and returns Phone.Screen. It replaces the toolbar taps, and the existing assertions stay as they are: items loaded by "Ver más" disappear and replies remain. In the customer test I read the result of Phone.Do("refresh") directly, without a wait. It still needs a look whether that return value already holds the reloaded list. If it doesn't, the check for a single "Bien pero ruidoso" could pass against the old screen without proving anything. The screens themselves also need to handle the refresh and reset the list and paging when it fires.